The bill printing form refers to total-row operations by names that no longer agree with the operation names used elsewhere in the billing library. It needs to use the shared set so the project builds and total rows behave the same on every screen.

This form does two things with a row's Operation. When it builds the layout, it makes the value box editable (starting at 0 formatted as N2) only for the custom-value operation. When it computes a total, it maps the VAT, amount and amount-plus-VAT operations to getGridColumnTotals for BillColumnNames.Vat, Amount and AmountPlusVat. Everything else goes to the default branch. The names it uses now (CustomValue, SumBillVat, SumBillBuyOrSell, SumBillBuyOrSellPlusVat) do not match the names the editor, the calculation code and the presets are moving to, so this file probably stops compiling once the enum is consolidated.

I map by meaning, not by position. In the editor and the calculation code, None is the operation that forces custom operands, shows the custom value box and assigns the second operand, so it takes CustomValue's place in the editable rule. The RULE comment still says CustomValue and probably needs updating to match. ShowTotalVAT, ShowTotalAmount and ShowTotalAmountPlusVat keep pointing to the same grid columns. A test should check that a None row gets an editable box showing 0.00, and that each ShowTotal* row shows the sum of its column.